The add-sensor and remove-sensor wizards still show their prompts through the older Renriren-branded message box helper. This covers the clandestine refusal, the CO2 IR zero-learn confirmation and the unacceptable-device-type notice. The rest of the service wizards are moving to the Crowcon-branded message box at the same time. These two wizards should do the same, so every dialog in the application looks and behaves alike. The text, buttons, refusal conditions and OK/Cancel outcomes must stay exactly as they are today. Only the dialog helper behind them changes.

Today `wzdAddSensor` calls `RenrirenMessageBox` when it refuses a clandestine device. That test uses `And` rather than `AndAlso`, so both sides are evaluated. When it refuses, it shows the message and does not call `SensorActionWizard.WizardInit()`. `wzdRemoveSensor` calls the same helper in three places. It shows the `ClandestineInvalidScreen` refusal when the licence is not `TorteZaSpecial`. It asks an OKCancel zero-learn confirmation and exits unless the result is `Windows.Forms.DialogResult.OK`. Its `Case Else` reports `UnacceptableDeviceType`. Other wizards are switching these same calls to `CrowconMessageBox`, so these remaining calls are what is left to convert.

The smallest fitting step is to swap the helper name and keep every argument the same: text, caption "DEFAULT" or "Confirm", buttons, `Nothing`, `False`, `""`. I could wrap the old helper or add an alias. I won't, because the other files already call the Crowcon helper directly, and one consistent name is easier to maintain. I leave the conditions alone: the licence comparisons, the `Exit Sub` paths and the `And` in the add wizard. The only change I make is which helper shows the dialog.

The new helper has to accept the full six-argument form used here. `wzdAddReplaceCommon` calls it with one or three arguments, so it probably has optional parameters or overloads; I still need to confirm that both forms compile. It must also return a `DialogResult` that compares correctly against OK. If it does not, the confirmation could quietly let Cancel through or block OK. I also need to search the project for any remaining `RenrirenMessageBox` callers before deciding whether the old helper can go. A test should check three things. A refused clandestine add or remove shows the refusal text and leaves the user on the scan page. Cancel or closing the zero-learn box exits with nothing written. OK continues to `GasProWhichSensorRemovedPage`.